A file whose length exactly equals the encrypted header length is never checked for the header. Both the decrypt-or-read path and the is-encrypted check skip it and treat it as plain data. A file of exactly that size should be examined like any longer file.

In decryptOrReadFileCore and in the check around fs.Length, the header is only read and passed to IsEncryptedHeader when the file length is strictly greater than EncryptedHeader.Length. A file exactly as long as the header can hold the full header bytes, yet it falls through as unencrypted. That is an off-by-one. Such a file is probably just a header with an empty payload, and it gets misclassified. The fix is to relax both comparisons to greater-than-or-equal, so any file with enough bytes to hold the header gets inspected.

I keep the two sites consistent so detection and reading agree. I still need to confirm what the decrypt branch does when zero payload bytes follow the header, and whether maxLength handling copes with a zero-length body. Shorter files still skip the check. Tests should cover lengths of header minus one, exactly header, and header plus one, each with and without matching header bytes.